The application's shared error routine carries two hooks that exist only for the scenario tests. One is a switch that suppresses the error message box. The other is a module-level field that holds the last error. Production code should not have test-only state like this. It also hides a real difference: under test, the message box path never runs, so the tests do not exercise what a user sees. I want the application to always behave as it does for users, with the scenarios still able to tell whether, and which, errors were reported.

Today `ErrorMsg` in the `Global` module unwraps the exception and stores the inner one in `LastError`. It then writes a line beginning "NorthWindUI error in" to `Console.Error`. If `QuietErrors` is set, it returns before showing the message box. The scenario host sets `QuietErrors` to True before invoking a scenario. The scenarios check `Assert.Null([Global].LastError)` after each step, or `Assert.NotNull` plus a `Contains` on the message where an error is expected. This is the only reason those two members exist, and it means the message box code path is never run under the scenarios.

The program already writes every error to standard error in a fixed format. That gives me an observation point outside the application. I'll drop `QuietErrors` and `LastError` from `Global` and have the scenario host replace `Console.Error` with its own writer. The writer is a `StringWriter` subclass that forwards each line to the original error stream. When a line starts with "NorthWindUI error in", it adds that line to a public `ReportedErrors` list in the host. `ErrorMsg` then shows its message box as usual, so the writer also calls `AnswerNextMessageBox(DialogResult.OK)`, arming a timer that dismisses it. That helper is private in `Scenarios` today. It has to become `Friend` so the host can reach it.

I considered keeping a recording hook inside `Global`, such as an event raised from `ErrorMsg`. That would still be test plumbing in the application, only with a nicer shape. Intercepting the console stream needs nothing from the application beyond the output it already produces.

There are some edge cases. The writer only overrides `WriteLine(String)`, which is the overload `ErrorMsg` uses. Other writes to the error stream go through the base `StringWriter` and are not passed on, which is acceptable for this purpose. The `StartsWith` match ties the check to the message prefix, so if that prefix ever changes the scenarios will quietly stop seeing errors. I should keep that coupling in mind.

Because the box is now shown, its dismissal depends on a timer. The timer is armed when the error line is written, before the box opens, so the box should be present when the timer next looks for it. For expected errors, such as the overlong `CategoryName` case, I now assert `ReportedErrors.Single()` contains "CategoryName". This is stricter than before because it also pins down that exactly one error was reported.

Every `Assert.Null([Global].LastError)` in the scenarios becomes `Assert.Empty(ReportedErrors)`. That covers `StartMain`, the loading, save, delete, navigation, find, refresh, child-row, close-all and print scenarios, including the one in the report scenario file. Since each scenario runs in its own process from the host's `Main`, the list starts empty per scenario and I don't need to clear it. There is one behavioural difference: the old field held only the last error, while the list accumulates. So `Assert.Empty` partway through a scenario now also catches errors from any earlier step, and failure output shows every reported error. That is the check I actually want. The scenarios as a whole should pin down that a normal flow reports nothing, and that the validation failure reports one error naming the column while the program keeps running past the message box.